In the title scene setup, the local variable holding the node found by searching for "・タッチ" is called `mixerNode`, which misleads readers into thinking it is a mixer. It should be renamed so it clearly refers to the touch node, with no change in behaviour.

In `Scene_title`, the step commented as adjusting the touch position looks up the node named "・タッチ" through `sceneWork.seatchNodeObject` on `nodeObjectArray`. It stores the result in `mixerNode`, sets its `translation` to 0, -108, -3, and calls `setTranslationGameObject` to push the change into the scene. Nothing in this block has anything to do with a mixer. The name was probably copied from a similar lookup elsewhere, and it clashes with the string being searched for and with the comment right above it.

I'm renaming the local to `touchNode`. The variable is only used inside this block, so the two uses after the lookup are the only references to update, and no other file depends on it. I'm leaving the lookup string, the translation values, the order of calls and the odd spelling of `seatchNodeObject` as they are, so behaviour stays identical. This needs no new test. Compiling is enough, plus a quick look that the touch graphic still sits where it did.